Several helpers store a result in a throwaway local that is named like `xyz` or `center` and then return it straight away on the next line. This adds noise and makes the geometry code harder to read. Tidy these spots so each helper just returns its computed value, with no change in behaviour.

In this file, two helpers follow the same pattern. One is the midpoint helper, which returns null early for some inputs and otherwise computes (p0 + p1) / 2. The other is GetTextCenter, which averages the Max and Min corners of the text note's bounding box in the view. Each one puts its result into a local that is used only by the next return statement. The local adds nothing: its name carries no more meaning than the expression does, and nothing is done with it between assignment and return. I'll return each expression directly.

Nothing else in these methods changes. The early null return stays, and the bounding-box lookup stays as it is, including its behaviour when get_BoundingBox gives back null. The static GetTextCenter(TextNote, View) in another file has the same shape and should get the same edit so the two stay consistent. Where a local is actually needed, as in the switch-based midpoint code, renaming `xyz` to `midpoint` is better than removing it. No new tests are needed, because these edits keep behaviour the same. Existing tests for the midpoint and text-center results should still pass unchanged.